The codebase still uses the old MeldaNex product name in its namespaces and in the types built on it. The product name is now BenchVue, and the code needs to say so everywhere: namespaces, using directives and MeldaNex-prefixed type names. This chart view-model file has to follow, so that it keeps compiling against the renamed shared libraries and reads consistently with the rest of the codebase.

DatalogChartCommonViewModel sits in Keysight.MeldaNex.Common.ChartControl.ViewModel.Composite. It imports the MeldaNex chart Model, the ViewModel Composite and Primitive namespaces, the View ChartComponent and ToolBar namespaces, Resources.Resources, TypeSystem, Extensions and UI. The surrounding libraries are moving to Keysight.BenchVue.*. The Composite siblings, TypeSystem, DataManagerShared and the automation code are all being renamed, so every one of these imports will stop resolving. The file's own namespace also has to change to Keysight.BenchVue.Common.ChartControl.ViewModel.Composite. If it doesn't, this partial class ends up split from its other parts and from the sibling Composite types it uses without qualification.

I'm doing a pure rename and not adding aliases or keeping the old namespaces around as shims. Shims would keep both names alive and defeat the point of the change. Keysight.CommunicationsFabric.Protocol and the System imports don't belong to the product and stay as they are. In this file's header I see no MeldaNex-prefixed types such as MeldaNexLogger or MeldaNexException. The class body still needs a check for those, and for any fully qualified references. The other parts of the partial class, along with XAML xmlns mappings and resource paths that name the old namespace, probably need the same update. The real test is a clean build with no remaining MeldaNex references.